The test base class can only encode a single 20 ms tone frame. A voice path test that needs a longer stream of speech encodes it by hand, with its own Opus encoder and a frame-slicing loop. Tests should be able to turn any PCM buffer into the sequence of Opus frames a speaker's client would send, without repeating that boilerplate.

Today the base test class offers EncodeTone, which builds a new VOIP encoder at 48000 Hz mono, converts one 0.02 s tone to shorts and returns a single packet. The voice path test plays a 0.4 s tone through PV_Down. It duplicates all of that and loops over 20 frames of 960 samples, reusing one encoder so the stream carries codec state from frame to frame the way a real client's does. A fresh encoder per frame would not match that, so simply calling EncodeTone in a loop is wrong for longer audio.

I'll put a general Encode in the base class. It takes a float array, makes one encoder, slices it into 960-sample frames with the same scale by 32767, and returns the list of packets. Any tail shorter than 960 is dropped by the integer division, which suits the test tones. EncodeTone becomes the first frame of Encode on its 0.02 s tone, which should give the same bytes as before. The voice path test then just delivers each frame. That test should still pass unchanged, which confirms the frame sequence is the same.